The comments in the palette's data-loading code still talk about "isolation" and an "isolation snapshot". The code they describe sets ClashTagger.ClashViewerEnabled and PointMonitorEnabled. The comments should name the real properties so readers can match each comment to the assignment below it without guessing.

The palette handler does two things with the stored clash-viewer state. When the event has no data, it switches ClashViewerEnabled off, makes PointMonitorEnabled match, resets the viewports and returns before any xrefs or stored selection are loaded. Otherwise it reads the record keyed by ResourceStrings.GetString(10977). A missing record gives false, and PointMonitorEnabled copies whatever was loaded. The comments around this describe the same behaviour but call the properties "isolation" and "snapshot". Those words no longer match any identifier here, so a reader has to work out which property each term means.

I'm only rewording the comments and leaving the logic alone. The same mismatch exists in the EnableClickAndDrag handler in the other palette file, so I'm making the same wording change there so both places read alike. Renaming the properties to match the old comments would touch every caller, and the names in use are already the established ones. Nothing in behaviour changes, so there is no new test to write. The build just has to stay unaffected.